Inserting an activity into the training program activity collection at a given position corrupts the contents. When the collection is full, an existing activity is lost. In every case the inserted activity also shows up a second time at the end. Insert should keep every existing activity and add the new one exactly once, at the requested index.

Today the insert method first shifts elements upward with a loop that runs from `_array.Length - 1` down to `index`, putting `value` at `index`. Only after that does it check `_size == _array.Length` and grow the array. When the array is already full, the shift overwrites the last slot, so the element that sat there is gone before the new capacity is allocated. After growing, the method also writes `value` into `_array[_capacity]`. That stores the inserted activity a second time at the tail slot, on top of whatever the loop had moved there.

My fix moves the existing grow block, unchanged, so it runs before the shift loop. That way the loop always has a free slot at the top. I also drop the extra tail write, because the loop already places `value` at `index`. The `_capacity` and `_size` updates stay as they are. I still need to check how `SetCapacity` repositions data and `_capacity`, since the shift loop now walks the enlarged array.

A test should fill the collection to capacity, insert in the middle, and check three things. Count goes up by one, all original activities keep their order around the new one, and the new activity appears exactly once. Inserting at index 0 and at the end is worth covering too.